Reading a might threshold from mission data pulls the attribute as a raw string and parses it by hand, instead of using the serializer's own typed reading that other numeric attributes probably use. The threshold should be read the same consistent, culture-invariant way, keeping its default when the attribute is missing.

Right now the deserializer for `MightThreshold` checks `HasAttribute(ThresholdAttributeName)`. If the attribute is there, it fetches it with `GetAttribute<string>` and a null fallback, then calls `double.Parse` with `CultureInfo.InvariantCulture`. That is a separate parsing path living in this one method. It is also the only reason the file imports `System.Globalization`.

I'd rather ask the serializer for the value directly with `GetAttribute<double>`. I'll pass the current `mightThreshold.Threshold` as the fallback, so the default holds even if a value slips through. I'm keeping the `HasAttribute` guard, so a missing attribute still leaves the default untouched. The comment currently says `double.Parse` uses the invariant culture. I'll change it to say `GetAttribute` reads the number in the invariant culture, and I still need to confirm in the serializer that it really does. Once it's done, the `System.Globalization` using can go.

Tests should cover three cases. A value with a decimal point should come out exact under a non-English current culture. A missing attribute should leave the default. And I need to check that a malformed value behaves no worse than it did before.